The free-upgrade and free-coins cooldown code is hard to read because its local names mislead. A vague name holds the saved timestamp, a boolean named like a duration actually means "the cooldown has finished", and in the coins controller a variable named like elapsed time holds the time remaining. Readers misjudge the timer logic. The names should say what they hold, and behaviour must not change.

In CheckAvailable, val holds the timestamp string read from PlayerPrefs. elapsedTime is a bool that is true once deltaTime.TotalSeconds is strictly greater than upgradeTimeout, so the name reads like a duration when it is really a flag that the cooldown is over. I am renaming val to savedTime and elapsedTime to cooldownOver. deltaTime keeps its name in this file because here it really is the time since the save, and timeRemaining already exists below. The fill calculation casts upgradeTimeout to float, but the numerator is already a float, so the division is floating-point either way. Dropping that cast changes nothing.

FreeCoinsController needs the same renames for consistency. There, deltaTime is computed as the deadline minus now, so it becomes timeRemaining, both in the timer text and in the notification Delay. The strict greater-than, the Hours-only display, and the fill formula all keep working exactly as before. Tests should pin availability just below and just above the timeout, the fill value (30 s of 120 gives 0.75), and the notification delay.